Running Configure on a WPF project that targets .NET 3.0 stops at the same ".NET 3.5 required" gate as conversion, so the user can never reach the configure scenario. That scenario would warn about the 3.0 target and move the project to 3.5. Configure should open for 3.0 projects and let the scenario handle the upgrade.

Right now StartConfigureWizard passes CheckPrerequisitesMet(options) to LaunchWizard, the same .NET 3.5 prerequisite conversion uses. A 3.0 project is therefore refused before the wizard appears. That makes the configure scenario's TargetFrameworkWarning page and ChangeTargetFrameworkAction unreachable for exactly the projects they exist for. I'll drop the prerequisite argument for configure only. Convert keeps its gate, because adding the suite to a 3.0 project should still be refused with the notice. Loosening CheckPrerequisitesMet itself would weaken convert as well.

Removing the gate is only half the work. The warning page's condition needs the project's target framework in the pre-wizard data, so PrepareWizard also has to store it under ConfigurationConstants.TargetFramework. The target-framework condition's namespace moves, so some usings change too. A test should configure a v3.0 project and see the warning page, then v3.5 afterward. A v3.5 project should go straight to the version page and stay at v3.5.